Skill stats registered when a non-merged skill action starts are sometimes not cleanly unregistered when that action finishes, because registration and unregistration can use different targets. This leaves stale stats on fighters. Every registration must be matched by an unregistration against the same target.

Right now, in the non-merged branch, RegisterOrUnregisterSkillStats runs with the method's _target parameter. The OnActionControllerFinished callback later unregisters with that same _target. Two things can go wrong. First, the action controller may hold a different target than _target, so stats can go to a fighter the action is not actually aimed at. Second, the callback captures _target, so if _target is not the target the action settles on, the unregister hits a different fighter than intended. Whether _target can be reassigned later in the method still needs a look.

I'll read actionController.Target once into a local right after the controller exists. I'll use that local for both the register and the unregister. Re-reading actionController.Target inside the finish callback would break if the controller retargets mid-action, so one snapshot keeps the pair symmetric. The merged path registers nothing and stays as it is. A test should start a non-merged skill, change the target during the action, finish it, and check that the original target's stats return to baseline.